The service-choice enums for BACnet requests use inconsistent member names. Some are prefixed and upper-snake-cased, like MI_I_HAVE, MI_I_AM, SERVICE_UNCONFIRMED_COV_NOTIFICATION and ATOMIC_READ_FILE. At least one, get_event_information, is lower-case. This makes the API awkward to discover and read from C#, and it does not match normal .NET naming.

The members of both the unconfirmed and confirmed service-choice enums should use consistent PascalCase names that match the BACnet service names, such as IHave, IAm and ReadPropertyMultiple. Every server and client service class should compile and behave exactly as before under the new names.

BACnet_ServerIHave refers to BACnet_UnconfirmedServiceChoice.EnumChoice.MI_I_HAVE in four places. One is the protected constructor, which passes the choice to the InitiateUnconfirmedService base. The other three are the factory methods that call NewBACnetUnconfirmedRequestPdu. One factory calls it on an incoming request, one on the local device with a null source address, and one with an explicit source, where the destination falls back to the local-network address. The choice value only labels which unconfirmed service the PDU carries. The class logic does not depend on how that member is spelled.

The need is the naming cleanup of the enum members. I am renaming them to PascalCase forms that follow the BACnet service names. MI_I_HAVE becomes IHave, and in the sibling classes MI_I_AM becomes IAm, SERVICE_UNCONFIRMED_COV_NOTIFICATION becomes UnconfirmedCovNotification, and get_event_information becomes GetEventInformation. I could keep the old members as obsolete aliases pointing at the same values. That would leave two spellings in the API, and the point of the work is a single consistent one. So I am renaming outright and updating every call site, so the compiler points out anything I miss.

The rename has to leave the numeric values of the members unchanged, probably by keeping their explicit assignments. The encoding logic probably switches on these enums and could depend on declaration order, so I need to keep the order as it is. In this file I replace all four references, not just the constructor. A stray old name would break the build, and a mismatch between the constructor's choice and the factory's choice would be a real bug. Beyond this file, the I-Am and unconfirmed COV and event notification servers need the same treatment. So do the client classes that build confirmed requests: AtomicReadFile, AtomicWriteFile, ReadPropertyMultiple, AcknowledgeAlarm, GetEnrollmentSummary and GetEventInformation. Decoders, dispatch tables and tests that name the members still need a look.

A test should build an I-Have request through each NewRequest overload and check the encoded service choice against the value MI_I_HAVE had. It should also check that the constructor and the PDU carry the same choice. Similar round-trip checks on the other renamed services would confirm the numeric values held.